The test helper that builds a WarpGate always stamps the destination title "ป่าแห่งความลับ" on every gate, whatever scene it targets. Gates in these world tests should carry a title only when the test asks for one. That way a wrong or missing destination title is not hidden by the fixture.

Today the static Gate helper sets warpEnabled, targetScene, arrivalId and a fixed destinationTitle of "ป่าแห่งความลับ" on every gate it creates. That reads well for the test that warps to Belvavio_SecretForest. For any other target it quietly gives the gate a forest title it would never have, so a test cannot tell how the loading flow behaves when a gate has no title or a different one. I want the title to be something the caller decides.

I'll add an optional title parameter that defaults to null and pass it straight through to destinationTitle. Overloading or adding a second helper would duplicate the setup for no gain. The one call that depends on the forest title, the SecretForest warp from "fromCity", must now pass "ป่าแห่งความลับ" itself so its assertions keep working. Other callers get a null title, which probably still needs a look to check that WarpGate and the loading screen handle a missing title without errors. The forest test should still pin down the title it sets.